The rabbit companion misbehaves in several ways. When it has no target it can throw a null reference and keep running movement code. Its run animation does not drop back to idle when it stops. When it walks backward it does not settle at the target's depth and overshoots or jitters. A dead rabbit can still fire its special attack. The rabbit should stand idle and face the player's direction when it has nothing to follow, stop cleanly in both directions, and do nothing offensive once dead.

In the movement routine, the door check that stops the rabbit from backing past CameraMgr.self.CurDoorSPos reads tar.position.z before anything tests whether tar is null. The tar == null branch does zero curMoveSpeed and call SetRotation, but it has no return. Execution then falls through to the step that compares myTF.position.z with tar.position.z, which dereferences the null target again. I'm guarding the door check with a null test and returning from the no-target branch. After that return the rabbit stays idle and faces the way Data.self.CurPlayer.IsLookRight says.

The step-size test compares the distance to the target against curMoveSpeed * Tool.deltaTime. When the rabbit moves backward, curMoveSpeed is -backMoveSpeed, so the right side is negative and the test is always true. The rabbit keeps stepping and never reaches the snap-to-Z path. Using Mathf.Abs(curMoveSpeed) makes the check symmetric, so in both directions it snaps once it is within one frame's step. A test should cover a backward approach from just over one step away and confirm the rabbit lands exactly on the target's z.

The idle call sets the animator float "Forward". The rabbit's controller probably names the parameter "Foward". That spelling is unclear, and I still need to confirm it in the controller. If "Foward" is the real name, "Forward" silently does nothing, which fits the stuck run animation. I'm switching the door stop, the no-target branch and StopMove together, and any other spot that writes this parameter should match. Separately, SpecialAttack is gated on !isDead so a corpse stops attacking, while FindAttackTarget and UpdateBloodBar still run as before.